Closing the main window always goes ahead, even when a part that listens for the closing event wants to stop it, for example to keep the window open. A listener that asks to cancel the close should keep the window open.

In the window's closing handler, under a NotifyIconLockObject, the code raises _OnWindowClosing with a fresh CancelEventArgs. It then checks cefinal.Cancel to set e.Cancel. Subscribers never see cefinal, so its Cancel flag stays false, and e.Cancel is always forced to false. The existing comment admits this. The fix is to pass cefinal itself to _OnWindowClosing and copy its Cancel value both ways: false lets the close proceed, true sets e.Cancel. I set e.Cancel explicitly in both branches so the result depends only on what subscribers decide. I also drop the stale comment and the unused XPROModuleService using.

Edge cases: if there are no subscribers, or the handler is skipped, cefinal stays uncancelled and the close proceeds as before. If several subscribers run, whichever one sets Cancel last decides. The message-box enums elsewhere also gain alias names, probably so callers compile. That is separate from this behaviour. A test should raise closing with one subscriber that sets Cancel and assert that e.Cancel ends up true. It should also check that with no subscriber e.Cancel ends up false.